Across the Ozeki codebase, conversions that change nothing clutter the code: values are cast to the type they already have, and lambdas and arguments are wrapped in explicit conversions. This makes the code harder to read and review. It should read plainly, with identical behaviour.

In this file, the taskbar lookup takes the "-" entry from gpcInstancesByName with an `as OzSessionGPCInstance`. CreateRootPage hard-casts the result of OzSiteMap.Instance.AddChild to OzGSN before storing it in AppSitemap. The indexer probably already returns OzSessionGPCInstance, and AddChild probably already returns OzGSN, so both conversions are no-ops. The `as` is also misleading: it hints that a wrong runtime type could quietly become null. The comment above it, which says only a missing session entry yields null, describes the indexer's real contract. Dropping the conversions lets the code state what it does. The compiler confirms the static types: if either declaration returned a base type, the build would fail rather than change behaviour.

The same cleanup runs through the other files. There I remove casts to `object`, `Action<Exception>`, `Expression<Func<…>>`, OzManagedItem, OzIDItem, OzGPC, OzC and float, plus `(string) null`, wherever the target type is already known. No test needs to change. The solution must build without new warnings, and existing tests should still show that the taskbar container resolves and that the root page gets its AppName prefix.